When a form opens and its saved settings hold nothing for a control, that control should keep its designed values. This covers controls added since the file was saved, and forms with no saved entry. Today such controls can lose their designer values, such as a checkbox's checked state or a combo box's items and selection, even though the file never mentioned them.

SetAllPropertiesFromBag walks the control entries in the tree for the form. It skips only entries whose control is missing or whose value is not a CItems. Every other entry goes to the property loop, and that loop tries to apply each CItem to the control, skipping values the control refuses. The tree probably carries an entry for every hooked control, and a control the file never wrote keeps all its CItem values null. So a brand-new checkbox, or every control of a form with no saved section, probably gets null or empty values pushed onto it.

I will decide per control. If no prop holds a non-null value, the file knows nothing about that control and I leave it alone. I will not skip nulls one property at a time, because that could keep a stale half-state on a control the file does describe. The doc comment needs the new rule. A test should open a designed form twice. The first pass covers a form name that has no saved entry. The second covers a saved form that now has an extra checkbox. In both, the checkbox state, combo items and selection, and bounds must stay as designed, and a saved text must still be restored.